The INI entry editor on the MSI editing page keeps its form state and behaviour in a separate nested helper class. Every text box, combo box, the label brush, the row counter, the loaded entry, the page and the item all have to be copied into public fields by hand. That wiring is fragile, and it is out of step with the service and system-search editors, which are being reshaped the same way. I want the INI editor's logic to sit right next to the code that builds its form. Behaviour must stay exactly the same: live writes to the row, moves between the IniFile and RemoveIniFile tables, and the preview.

Today the method that builds the INI editor creates its controls and then hands them to a private sealed IniEditor object. That object holds grid, lblFg, rr, d0, fileB, dirBox, secB, keyB, valB, compBox, actBox, page, item, previewText and a textHandler, all as public fields. It exposes F to lay out a label and field row, IsCurrentAction, ReadData, and Apply. Apply reaches back through page to read _iniEditorLoading and to call the page's helpers. Any new control has to be added in three places: the class field, the assignment, and the use. The guard flag also lives one hop away through page.

The cause is structural, not a bug in the logic. The class exists only to carry captured state, and C# local functions capture that state for free. So I'm moving the bodies into local functions at the end of the builder method. AddRow replaces F, and ReadData stays ReadData. IniField_Changed replaces Apply and takes an (object, RoutedEventArgs) shape so it can be attached to control events. RefreshIniPreview becomes local too. These close directly over d, item, fileB, dirBox, secB, keyB, valB, compBox, actBox, lblFg and previewText. They read _iniEditorLoading and assign _iniSt and _iniRemoveSt as ordinary instance members. The builder already calls RefreshIniPreview after clearing the loading flag. A local function declared later in the same method is in scope there, so that call binds to the local version. I still need to confirm that nothing else in the page depends on a RefreshIniPreview of the same name.

I considered keeping the class but passing the page into its constructor. That would still duplicate every control reference. The service editor (SvcRow, SvcHeading, SvcChoiceCombo, SvcCheck, SvcSettingChanged) and the search editor (CurrentKind, UpdateKindControls, SearchChanged) are moving to the same local-function form, so matching them keeps the three editors readable side by side. AddRow takes the grid and the row counter as explicit parameters, the counter by ref, rather than capturing them. The call sites then state which grid they fill, and the counter advances visibly.

The logic must carry over unchanged. Key still comes from the loaded entry, Value is not trimmed, and a missing action reads as 0. A blank Name or Section returns early without touching the row or the preview. When IniActionRemoves changes the side, EnsureTableOrCreate runs first. A null result shows the warning and returns with the old row intact. Otherwise the old row is deleted only if it is not already Deleted. The new key is UniqueKey over SanitizeKey("ini_" + Name). item.Row and item.InRemoveTable are repointed, along with _iniSt or _iniRemoveSt. Same-table edits just call WriteIniRow. After that come UpdateEditCount, item.Update and the preview. The preview shows action 2 as removed, 4 as a tag removed, 3 as an appended tag, and anything else as key=value. A blank directory property shows as [WindowsFolder].

Other things have to follow. IsCurrentAction has no local counterpart, so the action combo's initial selection must compare against d.Action inline wherever it was used. The old textHandler field goes away, so the TextChanged and SelectionChanged subscriptions must attach IniField_Changed directly, probably through a small lambda for text boxes. Every former ed.F call becomes AddRow(grid, ref rr, …), which needs a local rr starting at 0. References to d0 become d.

A test should check that editing the value of an IniFile entry rewrites the same row. Switching to a removing action should move the row into RemoveIniFile under a unique ini_-prefixed key. If the target table cannot be created, the original row must be left untouched. Clearing Section or Name must change nothing. Events raised while the form loads must not write to the row. For each action, the preview text must match, including the [WindowsFolder] fallback and the trailing "Row lives in …, Action n" line.